After closing and reopening the map window, the disciple list stays empty for every disciple that was already seen in an earlier session. Reopening the window should rebuild the full list of disciples with a collection count above zero, the same as on the first open.

The loop that fills follGrid builds an item only when the id from discipleListKey is not already in follListkey and the "collection" value is greater than zero. An id is recorded in follListkey even when its item is skipped, so a later call with the same index never builds it. ClearDiscipleList destroys the children of follGrid and resets isDiscipleLoaded, but it leaves follListkey untouched. After a close and reopen, the grid has been emptied while the list still holds every old id. The contains check then skips all of them, and the grid stays empty for those entries.

The fix is to clear follListkey inside ClearDiscipleList, next to the grid teardown and the isDiscipleLoaded reset. That keeps the list and the grid in step. I could instead drop the contains check in the build loop, but that check still prevents duplicates within a single session, so I keep it. The comment above the check also needs updating, because it currently describes the old behaviour.

A test should open the window, close it, reopen it, and confirm that every disciple with a collection count above zero appears again exactly once.